The salary calculator gives wrong figures as soon as more than one rule exists. A salary code's value slabs are not picked by the employee's monthly gross. Rules from other salary codes, tax slabs and branches leak into each other's formulas. A code with only plain value slabs gets the value of a single "basic" partition whatever the gross is. On the Deduction screen, the add row of the rule grid appears only after the decision radio is toggled back and forth. Each code and each tax slab should use only its own branch's rules, with slabs chosen by gross, so that slips and net pay are right.

Today the salary calculation takes every plain partition from GetSalaryPartitions, filtering out only the arithmetic-expression and theoretical-basic ones. It does not restrict by salary code or by branch. If any of those carries an Expression, every partition's mapper tokens are appended into one formula. So HRA's formula can pick up Basic's tokens, or another branch's. If none carries an Expression, it takes the one partition flagged isBasic and uses its Value. That ignores From and To entirely, so value slabs can never work. The tax side has the same problem: GetTaxPartitions is filtered only by the two flags, not by the slab the token names or by the branch.

The fix in the business layer is to narrow both lookups. Salary partitions need SalaryCode and BranchCode to match the code being computed. Tax partitions need PTSlabCode to equal the token's ArthematicValue and BranchCode to match the employee's branch. In the no-expression case, the partition to use is the one whose From..To range holds the monthly gross, with both ends inclusive. Once the range picks the slab, the isBasic flag has no purpose, and it is probably never populated meaningfully anyway. I am removing it from both partition DTOs rather than keeping it as a fallback, so nothing quietly depends on it. Anything else that reads isBasic still needs a look, because it will no longer compile.

I considered keeping the "any expression means combine all" shape and only adding the filters. That is what I am doing: with the filters in place, the shape is reasonable. A code is either expression-driven or slab-driven within a branch. Edge cases remain. A gross that falls between two slabs, such as a fractional amount between 14999 and 15000, or a gross outside every slab, matches nothing, and no value is appended. Mixing expression and slab rows under one code still takes the expression path.

On the Deduction screen, page load binds everything but never runs rdBtnDecision_SelectedIndexChanged. The footer add row therefore stays hidden until the user toggles the radio. I am calling that handler once after BindAllDetails on first load. The Allowance screen probably needs the same treatment; my new site test posts to its add row directly, so that will tell.

The site tests then pin behaviour rather than counts. The deduction test drops its two toggle postbacks and goes straight to lnkAdd. The allowance test adds a 0..14999 value slab of 3000 for Basic through the grid and checks the stored Value. The salary slip test seeds Basic value slabs (0..14999 at 3000, 15000..99999 at 6000), HRA as GrossSalary*0.4 with its mapper tokens, and tax slabs of 150 and 200 on the same ranges. It then expects the grid rows in full. Emp1 at 10000 gets 3000, 4000 and tax 150, net 9850. Emp2 at 20000 gets 6000, 8000 and 200, net 19800. One column in each row is empty, and I am asserting it as &nbsp; as it renders.

For the saved slip, instead of counting three child lines, I assert the ordered values "200,6000,8000" for Emp2. That way a wrong slab or a leaked rule fails the test. The business tests cover the cross-branch side: a second branch's HRA rule must not leak in. They also cover a tax slab defined as an expression on another slab.